Computers never wear out or break. Health bottoms out at 5 and video-making lifetime bottoms out at 10, so the low-health and expired-lifetime checks can never trigger and damaged PCs keep working forever. Separately, a PC with no object loader throws when it tries to show smoke, and saving health throws when the group has no active owned technology record. Health should drain all the way to zero and lifetime to near zero so breakdowns actually happen. Smoke and saving should also work without errors in these missing-data cases.

Health is written only through SetHealth, which clamps to 5..100. The per-frame update clamps to -0.01..100 first, but the second clamp always wins, so stored health never drops below 5. The existing comment admits the "< 5" and "< 2" death checks cannot fire on values written here. Lifetime has the same problem. Each call while a video is being made subtracts delta_time times 0.4, and anything below 10 is pushed back to 10. By its own comment, the branch that sets -2500 when lifeTime is under 0.5 can never run. The wear and breakdown logic exists, but these floors neutralise it.

For health, I'll make SetHealth clamp to 0..100. The -0.01 lower bound in the update then means draining health lands on exactly 0, which is below both thresholds. For lifetime, I won't use 0 as the floor. I expect a stored 0 would read back as unset in initHealthStatus, which would probably reinitialise the PC as fresh instead of broken. So I'll floor it at 0.1f. That is positive, so it can't look unset, and it is below 0.5, so the -2500 branch becomes reachable. I'll correct the comments at both sites so they stop describing the 5 and 10 floors.

Once PCs can actually reach those states, two latent crashes matter more. The three smoke-tier branches read myObjectLoader.floor without a null check. I'll treat a missing loader as "show the smoke" instead of "skip". Skipping would leave smokeShownLevel unchanged, and since the tier is retried on the next update, a PC without a loader would retry every frame and never show smoke. The floor comparison and the overridingSmoke check stay as they are. In the save path, owned_techs[0] is indexed after FillData with no count check. When no active owned record matches this group, I'll return early and save nothing. That matches the existing behaviour of not saving when the record changed, although it skips forceStopSmoke; that seems acceptable since there is no record to compare against.

The one-sided health clamp comment in the update also says SetHealth reclamps to 5..100, so that needs to say 0..100. Anything else that reads techHealth or lifeTime and assumed the old minimums, such as UI percentages or repair logic, still needs a look. That code may divide by health or assume non-zero values. I haven't confirmed how initHealthStatus detects "unset", so the 0.1f floor rests on that expectation and is worth checking there.

Tests should cover five cases. Drive health down through the update and assert it settles at 0 and that the < 5 and < 2 paths trigger. Run the video wear path long enough to confirm lifeTime is held at 0.1f, never 0, and that the under-0.5 branch sets -2500. With myObjectLoader null, each smoke tier should start the matching particle system and update smokeShownLevel without throwing. When the owned-technology query returns nothing, the save should return without touching stored health or throwing. Finally, a normal PC with a loader above the active floor should still suppress smoke as before.